Two spots in this file use throwaway variable names that say nothing about their purpose: a single-letter `t` holding a random digit, and `i2` counting rows read from the database and returned as the count. They should carry descriptive names that match the file's prefix style, so readers can follow the code without tracing how each variable is used. Behaviour must not change.

In the loop that builds a five-character numeric string, `t` takes a value from `RandNum.Next(0, 10)`, so a digit from 0 to 9. Adding 48 turns it into an ASCII digit before it is stored in `ArrayByte`. The name `t` gives no hint of that, so I'll call it `iDigit`. In the reader method, `i2` is both the index into `lDB_TPRBSN`, `lDB_RSN` and `lDB_TimeStamp` and the value returned after `conn_reader.Close()`. The caller probably treats that value as the number of rows loaded, so `iCount` fits. The "2" suffix only suggests a clash with another `i` that doesn't exist in this scope. The `i` prefix matches the Hungarian-style names already used nearby, such as `sTemp` and `sSQL`.

This is a pure rename. I have to replace every use inside each scope: the assignment and the `Convert.ToByte` argument in the first block, and the three array indexes, the increment, the initialiser and the return in the second. A missed reference would show up as a compile error, not as a silent change. Both variables are locals, so nothing outside these methods is affected. There is no behaviour to test beyond the existing code still building and returning the same row count.